The relationship property setters on the PMS service inspection business objects are cluttered with explicit casts. Examples are `((IComponentCode)value).Code` and `((IPMSServiceInspectionTypeBase)value).InspectionTypeKey`, which appear even though `value` already has a type that exposes those members. The casts make the setters hard to read. They also hide type mismatches that the compiler should report, because a cast can fail at runtime when an implicit member access would not compile. Please remove them so the setters read plainly. Behavior must stay exactly the same.

Each foreign-key setter in this class repeats the same pattern. It compares the stored key (for example `INSPTYPEKEY` or `COMPTYPE`) with the incoming value's key and marks the field dirty if they differ. If `value` is null or carries an empty key, it removes the child and writes a default: 1 for `INSPTYPEKEY`, a blank for `COMPTYPE`. Otherwise it calls `SetChild` and copies the key across. Every one of these reads casts `value` to an interface first.

The property types probably already expose `Code` and `InspectionTypeKey` directly, since they appear to inherit `IComponentCode` and `IPMSServiceInspectionTypeBase`. That makes the casts redundant. Dropping them lets the compiler check the member access rather than deferring it to a runtime cast. Keeping the casts "for safety" adds nothing if the types line up. If they don't, a compile error is the better signal, and I need to confirm that the project builds cleanly afterwards.

The null checks still short-circuit before `value` is dereferenced, so null handling is unchanged. The zero-key and default-key branches keep their exact values. The same cleanup belongs in the sibling classes for observations, details, and the inspection itself, along with the `(IComponent)` casts passed to `SetChild`, so the whole family stays consistent. A test should set each property to null, to an object with a zero or empty key, and to a valid object. It should then check the stored key, the dirty flag, and the child registration, confirming the results are the same as before.